The results screen's view model no longer builds against the current core model. It still refers to names the domain types appear not to use any more: the old track result kind, the old sprint discipline, the old OK, other-rule, made-attempt and mirror-lane values, and an old way of calling the mark parser. The screen should work exactly as before with the current vocabulary: track results, the wind column for short individual track races and the horizontal jumps, status entry, kept wind readings, and the choice of how many advance. Until then the app cannot be built or tested.

The view model picks a `ResultKind` from the event's definition: vertical, horizontal, or else the plain time-or-mark kind, which it calls `ResultKind.Mark`. It uses that same name for an empty round, in the wind rule and in the advancement block. The wind rule asks for `Discipline.Sprint`. Statuses use `ResultStatus.Ok` and `ResultStatus.OtherRule`, the kept-wind check matches `AttemptOutcome.Made`, the advancement count tests `LaneAssignment.MirrorLane`, and parsing calls `MarkFormat.TryParse(text, MarkKind, ref parsed)`. The new tests already write `Discipline.Track`, and the new `Texts` helper compares against `ResultStatus.OK`. So the core vocabulary has moved, and this file is what stops the build.

Most of the fix is renaming, one name at a time, keeping each condition as it is. The default kind becomes `ResultKind.Track` in all four places. The wind test becomes `kind == ResultKind.Track && definition == Discipline.Track && !ev.IsRelay && distance is > 0 and <= 200`, still joined by an or to long and triple jump. When the round has a code, the distance comes from its leading digits, so a code with no digits still gives 0 and no wind. Now that the discipline is plain `Track` and no longer a sprint category, that 200 limit is the only thing keeping longer races out, so I keep it exactly as it is. `Ok` becomes `OK` in the mark display and in the clear-cell path. Clearing a cell should still reset the status, and for OK the Mark cell shows `Texts.Mark` rather than `Texts.Status`.

The other-rule status maps to `ResultStatus.DQ` in both the action label and the write. A rule text that is not empty sets DQ and an empty one resets to OK. Whether DQ really is the "disqualified under a named rule" status or a general disqualification needs a look at the enum docs before I settle on it. The attempt check becomes `AttemptOutcome.Valid`, which is probably the made-attempt outcome under its new name.

The lane test is the one I am least sure about. The comment speaks of mirror-lane seeding giving lanes times heats. I am switching the comparison to `LaneAssignment.Standard`, but I need to confirm in the core enum which value stands for the scheme that comment means. If it turns out not to be Standard, the comment or the value has to change with it, so the two agree.

Two edits are not renames. `TryParse` now takes an `out` parameter, so I pass `out parsed`. The `default(Mark)` set up beforehand is no longer needed, but it does no harm. The catch names `Rules.RuleException`. Inside `AthleticsManager.App.ViewModels` that short `Rules` no longer finds the class, probably because something nearer in scope is also called `Rules`. I write it as `Core.Rules.RuleException`, which points plainly at the core namespace the tests use. I would rather not add a using alias just for one catch. Other view models and the XAML bindings that use the old enum names will probably need the same sweep, and resource keys built by `Texts.Enum` as `{Type}_{Value}` need entries for the new value names, or the labels fall back to the raw names.

Tests should pin down the wind flag: true for a 100 m and a 200 m individual track event, false for a relay, for a code with no digits and for anything over 200, and true for long and triple jump. They should also cover that clearing a mark sets the status back to OK, that retyping a valid attempt keeps its stored wind, and that a rule text gives DQ while an empty one gives OK. A standings call that throws should set `TieInfo` to the rule text and not fail.